The old crocodile script has several problems. Its animation layers and wrap modes are never applied when it loads. A dive leaves it with no active dive state. The turn animations rarely blend out once the turn finishes. Dropping well below the water surface never restores swim height. The croc should set up its animations on load, dive, turn and swim correctly.

The layer and wrap-mode setup lives in a method named Main. Unity never calls a method by that name, so the layers and wrap modes for idle, crawl and the layer-2 clips (dive, attack and the turns) never apply. The IsPlaying checks depend on the Once clips stopping by themselves, which they cannot do without that setup. I'm renaming the method to Awake, the same as in CrocBoss and the other creatures. I'll look for callers of Main, since any that remain would break.

The dive branch sets diveState and then calls StatesOff, which clears it again. Setting diveState after StatesOff keeps it on. The turn check compares rotationY for exact equality with -90 or 90. A float advanced by turnSpeed * Time.deltaTime almost never lands exactly on those values, so I'm switching to <= and >=.

The bottom-water branch takes any y below -1, so it probably catches every position below -3.5 before the snap-to-swim-height branch can run. Bounding it at -3.5f lets that snap run. Tests should check each of the following: diveState stays true after a dive starts, the turn clips blend out once rotation passes ±90, a croc below -3.5 is snapped back, and the layers are set right after load.